Several methods in this controls class store a result in a local variable only to return it on the next line. This adds noise and makes them harder to read. They should return the value directly, and their behaviour must stay exactly the same.

Three methods use the same redundant pattern. The selected-items-as-string getter joins the items from seeEditListBox.GetListOfItems() with ";" into a local called selected and returns it. GetSelectedItems stores the list in itemsList and returns that. The equipment-properties method stores the result of seeTypeDbQueries.GetEquipmentsProperties in a local status and returns it. None of these locals is used for anything else. There is no logging, branching or debugger-friendly purpose visible, so each can become a direct return. The same cleanup is going into other projects at the same time, which keeps the style consistent.

I keep the comment about ';' and '#' round-tripping through SetSelectedItemsAsString, because it still describes the joined string. The out parameters _dicProperties and _dicPropertiesDescription are still assigned by the call itself, so inlining does not change them. In the string getter, the itemsList local stays, since it is still passed to Join. GetSelectedItems returns the same list reference it did before, not a copy. Nothing else needs to change. Existing tests on these getters should pass unchanged: the joined string, the list contents and the boolean status.